The owner-drawn radio-button list in GalveVan.UI.Controls builds its label from pieces split on the <b> markup. The code uses the names strlsit, which looks like a misspelling of "string list", and num for the running counter. Both names hide what the code does: it breaks the text into alternating plain and bold pieces and colours each one. I want clearer names so the next person can follow the drawing logic. The drawn output should not change at all.

The drawing code splits each item's text on "<b>" and then on "</b>". It fills a list with the resulting pieces and pads it with empty strings, so that even positions hold the emphasised part and odd positions hold plain text. It then walks that list, keeping an int counter. Even positions are drawn in Brushes.Red and odd ones in checkBrush, and the x coordinate moves forward by MeasureString's width after each piece. The names strlsit and num say nothing about this. The alternating parity is the whole trick, so I am renaming the list to segments and the counter to segmentIndex. That makes the even/odd test read as "which kind of segment this is".

I could go further and swap the parity counter for a bool toggle, or rebuild the split logic. But that would change behaviour around the empty-string padding and the RemoveEmptyEntries cases, and this task is about readability only. So it stays a pure rename inside the method: the declarations, the Add calls, the foreach, the modulo check and the increment. Nothing outside the method uses these locals, so nothing else needs to change. A test, if one is practical for owner-draw code, should check that text with no tags, with a leading bold run and with a trailing bold run gives the same segment sequence and colours as before.